In the setup-writing code and the EPM-per-gear scatter routine, some local variables have names that say nothing about what they hold. The formatted timestamp written to the "Date" row is just `s`, and the loop index over telemetry samples is `iii`. That makes the file-format and plotting code harder to read and review, especially next to the comments that describe the row layout and the sampling rules. I want these locals to have names that state their meaning. The written files, the plotted points and the max-value tracking must behave exactly as they do now.

The setup writer builds a date string from DateTime.Now as "dd.MM.yyyy" plus the hour formatted " 00:" and the minute "00". It stores this in a local called `s` and uses it much later, when writing the "Date;" row after sLineSetupDate. About fifty lines sit between those two points, so a reader of the "Date" row has to scroll back to learn what `s` is. In the EPM-gear plotting routine, the outer loop runs `iii` from 0 to below `distance` and indexes xDataValues and yDataValues. The inner loop already uses `i1` for the whole-number temperature bucket, so `iii` versus `i1` is easy to mix up when reading the YYmaxValues update.

I'll rename `s` to `setupDate` and `iii` to `sample`. Only the identifiers change. The format strings, the comparison `xDataValues[sample] == i1`, the strict `>` in the max update, and the ScatterPoint added to SeriesCollectionTelemetryEPMGear[posGraph] all stay exactly as they are. The same cleanup goes into the other file: `num` becomes `trackKey` for the reverse track lookup, `actuall` becomes `perMetre`, and `count1`/`count2` become `startMetre`/`endMetre` in the interpolation. I'm not touching behaviour such as the truncated-metre delta, because that falls outside a naming pass.

The risk is a missed use or a name collision. `setupDate` is probably not already declared in that method, but I need to check before building. `sample` must not clash with any field or parameter in the plotting method. A compile plus a quick search confirms no leftover `s` or `iii` references in those scopes. For a test, writing a setup file should still produce the same "Date;" row format. The EPM-gear scatter should hold the same points and YYmaxValues for a fixed input set.